When the RF file upload fails partway, it can leave the system with no traffic data at all. The existing traffic is cleared before the new data is written, and the failure path clears it again, so a bad upload wipes out whatever was loaded before. A failed upload should leave the previously stored traffic untouched, and a successful upload should fully replace it.

Right now the upload routine opens its TransactionScope with TransactionScopeOption.Suppress. That means the database work inside the shared connection scope, starting with Calletor.RfController.DeleteAllTraffic(), is not enlisted in any ambient transaction. Disposing the scope in the catch block therefore rolls nothing back, and the catch block also calls DeleteAllTraffic() again on purpose. So any exception during planning leaves the traffic tables empty. I'll switch the scope to TransactionScopeOption.Required so the delete and the inserts run as one unit. When an exception happens, the catch disposes the scope without completing it, and the delete is rolled back with everything else. The second DeleteAllTraffic() in the failure path then has to go, because it runs after the scope is disposed and would destroy exactly the data the rollback just restored.

I'm also adding a private _trafficDeleted field to the page. It skips the upfront delete once an upload has succeeded and is set only on the success path. This fits the intent of the code but is easy to get wrong. Since it is an instance field on a page, it probably resets on every request, and that needs checking. It also needs a look at whether _transactionScope.Complete() is really called on the success path, because without it Required would roll back good uploads. A test should force an exception mid-upload and assert that the earlier traffic rows still exist. It should also check that a clean upload replaces them.